Selecting an item by value in the Smartscan UI list controls picks the wrong entry. Any item whose value is null, or every item when no ValueField is set, counts as a match, so the first such item wins. Selection should land only on the item whose value actually equals the requested one.

Today the search loop over ItemsSource reads each item's value through valuePropertyInfo, or uses null when no ValueField is configured. It stops at the first item where itemValue is null or itemValue.Equals(value). That null shortcut is the bug. With no ValueField, index 0 always matches. With a ValueField, any item whose property is null swallows the lookup before the real match is reached. The same condition sits in two loops in this control and in at least one other control, so I fix all of them together. Other files also change, and I still need to check them for the same pattern.

Dropping the null clause and keeping itemValue.Equals(value) would throw on null item values. So I use the static Equals(itemValue, value), which handles nulls on either side. A null value now matches only a null itemValue. Without a ValueField every itemValue is null, so only a null value matches. The comment needs updating to say this.

Tests should pin down these cases: a null item placed before the true match must be skipped, and a non-null value with no ValueField must not select index 0. It is probably also worth checking what the code after each loop does when nothing matches and index runs to the end.